Running the program where the directory separator is not a backslash breaks two things. Checks that should match only files inside a folder fail, and so does the "same file name in any folder" search for references. Separately, the check that compares a file's name with its object name never actually compares anything, so mismatches always pass. Both should behave correctly on any platform.

When the chosen folder exists, the code appends "\" to sFFN so the substring test matches only paths inside that folder. When the folder does not exist and chkConsWithFileName is checked, it builds the pattern "*\" plus the file name. Both hard-code the Windows separator. Under Mono on Unix, paths use "/", so the folder test and the any-folder pattern miss. The project-copy code elsewhere in the same work is also moving to Path.DirectorySeparatorChar, so I use IO.Path.DirectorySeparatorChar here too rather than a conditional literal. The "C:\A" versus "C:\AB" reasoning in the comment still holds with a generic separator.

FileNameEqualObNa is wrong on every platform. It tests ("." & sType) against a pattern that starts with a drive letter and ":\". A string that begins with "." can never match it, so the Not is always true and the function returns True before any comparison. The pattern only needs to recognise the extension, so "*.[aAcCfFmMtT][3dDrR][dDwW]" is enough. For those types, an empty sObNa on a cdw still returns True, and other types now really compare against ObNaFromFFN. A test should check that a mismatched name on an m3d returns False. It should also check that the folder filter excludes a sibling folder whose name shares a prefix, with "/" paths.